Readers made from the standard reader settings for untrusted XML stop on the whitespace between elements. Indented or pretty-printed library metadata then does not read the way compact XML does. Readers should step straight from element to element, whatever the formatting.

Today CreateStandardXmlReaderSettings in SecureXmlExtensions turns off DTD processing and sets XmlResolver to null, and nothing else. XmlReader therefore still reports whitespace nodes between elements. Code that expects the next node to be an element, or compares against NodeType.Element after a Read, probably trips over those nodes when the XML is indented. That would explain why indented input fails and compact input works. I could patch every caller to skip whitespace, but the settings factory is the one place all these readers share. Setting IgnoreWhitespace = true there fixes them all at once. I keep the DTD and resolver settings as they are and update the doc comment to say what the readers now do.

One edge case is text content. IgnoreWhitespace drops insignificant whitespace only, so element values that contain text keep their spaces. I should still check whether any caller relies on whitespace-only element content; that probably changes. Tests should read indented data, such as the DataImplementations/BlockReference structure, and get the same result as compact data.